When the ration balancer adds feeds to a ration, they show up in the open ration, but after saving and reopening, the last feed the balancer added is gone. For example, if a ration is short on both calcium and phosphorus, dicalcium phosphate and limestone are both added, yet only one survives the reload. A balanced ration should save and reload with every feed the balancer put into it and with the amounts it set. Otherwise users lose part of the balance without any warning.

Both places where the balancer puts a feed into the ration follow the same steps. They take a fresh row from BalancerRation._FeedInt.Bind().DataView().AddNew(), wrap it in a FeedRec, and copy the SetFeeds row into it. They then set FeedOrder, MixID and MixRef and call _FeedInt.Update(). Nothing ends the edit on the new DataRowView, so the row is probably still a pending new row inside the view and not yet committed to the table. An earlier pending row most likely gets committed when the next AddNew runs, which would explain why only the final added feed goes missing when the ration is saved.

The fix is to keep the DataRowView from AddNew in a local variable and call EndEdit on it after the mix fields are set and before Update. Both copies of this code need it: the one in iBalancerData that builds the FeedRec with the extra -1 and "-1" arguments, and the one in the balancer that adds a feed by reference. I could instead commit pending rows inside _FeedInt.Update or inside CopyRecord. That would reach further than the balancer and could change how other callers use the view, so I am keeping it at the two AddNew sites. The row should be ended even when CopyRecord fails, because the order and mix fields and Update already run in that case. EndEdit goes at the same point in both paths, so the behaviour stays the same.

The current test drives frmBalnFeeds to choose limestone and then only checks the in-memory ration. That can never catch a lost row, and it depends on the form. I am rewriting it to build a ration of S-CSIL, S-CORNFG, S-SBM48, S-SALT and C-PREMIX, with dry-matter amounts on the first three, and to assert that both calcium and phosphorus are below requirement. Salt and premix are already present, so the balancer's last addition is limestone.

The test relies on the shipped first-run balancer feeds: limestone for calcium, dicalcium phosphate for phosphorus. After BalanceRation it names the ration, saves it, and loads a new RatInt from _RationID. It then checks that both S-DICAL and S-LIME come back with DMAmt above zero. That pins down the last added feed in particular, not just the first.